A late subscriber to a ReplayOneSubject can get the end before the replayed last value. This happens when the source completes on another thread while that value is still being delivered. An intent execution's result then looks like it ended with no value. Subscribers should always get the replayed value first, then the end, with nothing lost.

Today, Subscribe schedules one step that does two things under `_gate`. It reads the current state and adds the observer to `_observers`, unless an error or completion is already recorded. It then replays the value and any terminal signal outside the lock. Because the observer is registered before its replayed OnNext runs, an OnCompleted on another thread can reach it straight away. That end arrives ahead of the value still in flight. This is the race I want the new test to reproduce. It uses `Scheduler.Immediate`, and from inside the OnNext callback it starts and joins a thread that calls OnCompleted. It must pin the order: "Completed" first, then "end".

I don't want to hold the lock while replaying, because observer callbacks would run under `_gate`. Instead I'll add a `_version` counter that OnNext bumps. The plan is to replay outside the lock, then register only if the version is unchanged and nothing has ended. If something changed, I deliver the newer value or end and try again. The case with no value yet registers at once. One thing to watch: under constant pushes the retry recurses, so its depth grows with each round.